Player position code no longer agrees on what the positions are called. This cell, the field scheme, the team profile and the encyclopedia each spell them differently (Goalkeeper vs Gl vs GoalKeeper, None vs Empty), so the project no longer builds against the single shared position list. Each screen must use the standard short codes, GK through the three striker slots plus NONE, while keeping its current behaviour. In this cell that means the same badge colours, the same sort order, and the same single-badge versus combination display.

Right now the position cell refers to members of Positions that no longer match the shared definition: Goalkeeper, RightDefender, LeftDefender, Middle, Attacker, Server, and so on, with None as the "no combination" value. The cell does three things with a position. SetPositions shows two badges and hides the single one when the combination differs from None. A switch picks a colour from _colorForPosition by group. Another switch returns a sort weight that falls from 160 for the goalkeeper to 10 in steps of ten, with 0 as the default. The other files that use positions have the same naming drift, which is why I'm moving all of them to one vocabulary at once and not adding aliases per file.

The safest guide for the old-to-new mapping is the sort-weight switch, because it lists every position in order. I'm keeping each weight and only swapping the label. The goalkeeper keeps 160. The back line takes 150, 140 and 130 as DL, DC and DR. DML, DMC and DMR follow, then ML, MC, MR, then AML, AMC, AMR, then STL, STC and STR down to 10. The default stays 0, so any value outside this set still sorts last. I considered reordering by a numeric enum value, but the explicit weights are what callers depend on, and I don't want to tie ordering to however the shared enum is numbered.

For the colours, I apply the same member-by-member mapping to each case and leave the group indices untouched. Index 1 gets the three defenders. Index 2 gets DML and DMR. Index 3 gets the central midfield row. Index 5 gets the strikers. Index 4 gets AML, AMC and AMR, but also DMC, because the old MiddleServer sat in that group. I'm carrying that over unchanged, since this work is a rename and not a redesign. Still, DMC sharing a colour with the attacking midfielders looks odd, and whoever owns the badge palette should confirm it. The fallback of Color.white for anything unmatched stays as it is.

NONE replaces None in three places: the default parameter of SetPositions, the comparison that decides between one badge and two, and the MainPositionOnly branch, which passes NONE so only the main badge is shown. Elsewhere, the field scheme switches from Empty to NONE for its off-field check, and its defence, midfield and attack lists and tutorial left-back checks switch to the new codes. The team profile layout switches and the encyclopedia list also switch. Any remaining references to the old names still need a search before this builds.

A test should check that the sort weights decrease strictly from GK through STR and that an unknown value returns 0. It should check that each position lands in the colour index described above, DMC included. It should also confirm that SetPositions with NONE activates only the single badge, a real combination activates both, and MainPositionOnly suppresses the combination even when the player has one.